On Linux, clicking the artwork thumbnail in the main window fails to open the image. It should open in the desktop's usual image viewer, just as it already does on Windows, so users can see the work at full size. This needs a test that proves the click sends the correct full path (catalogue root plus file name) to the viewer.

Today the click handler builds the file path from the root node of arbreRepertoire and TextMemoNode. It puts that path straight into the ProcessStartInfo's FileName and relies on the shell to resolve the file association. That works on Windows. Off Windows, Process.Start with an image path as the program has no association to fall back on, so nothing opens. I'll keep the Windows path as it is. On any platform that isn't Win32NT, the program becomes xdg-open and the quoted file path goes in as its argument, which hands the image to whatever viewer the desktop has configured. I could hard-code one particular viewer, but that would tie the catalogue to one desktop.

The test has to avoid launching a real viewer. My plan is a throwaway folder holding a fake, executable xdg-open shell script that writes its first argument to a file, with that folder placed first in PATH. The test selects the Vase item, calls OeuvreBox_Click, waits until the file has content, and checks that it matches the root node text combined with 000001_Vase.jpg. The quoting matters because paths can contain spaces. PATH has to be restored in a finally block so other tests aren't affected.